The knowledge base editor dialog has two problems with adding an image. If the file picker fails to open or throws, the exception escapes and the user is told nothing. Also, after an image is added, any unsaved text edits in the form are treated as saved, so the Save button turns off and those edits can be lost. The picker failure should show an error, and pending edits should stay savable after an image is added.

In the add-image handler, the FileOpenPicker is created and PickSingleFileAsync is awaited with no protection. Only the later read and upload sit in a try/catch that calls ShowError. So a picker that fails, probably for window-handle or environment reasons, throws straight out of an async event handler. I will put the picker construction and the pick inside their own try/catch. On failure it calls ShowError(ex.Message) and returns. A null file, meaning the user cancelled, still returns quietly.

The second bug is where the code resets _baseline to Signature() after the image is stored. Signature covers the whole form, so any title or body edits typed before adding the image get folded into the baseline. UpdateSaveEnabled then disables Save even though those edits were never persisted. The image is stored right away, so it should not count as a pending change. But the other fields must keep their difference from the last saved state. I will stop resetting the baseline there and keep only the UpdateSaveEnabled call. I will also fix the field comment so it no longer says the baseline is taken again after an image is added.

I still need to check whether Signature includes _images. If it does, adding an image alone may now enable Save, and I have to decide whether that is acceptable or whether images should be left out of the signature.

Tests should cover two cases. First, editing a field and then adding an image leaves Save enabled. Second, a picker that throws shows an error instead of crashing.